Our UI test helpers can only tap an element that they locate by name, so a test cannot tap one specific entry in a list where several items share the same name. Tests need to tap a given list entry directly once it is visible, so list-based screens can be covered.

The helpers in this test class locate and wait for targets by name, so when several list items share a name there is no reliable way to pick one. I want an overload that takes the GameObject itself. It should wait through RunUntil until the object is activeInHierarchy and fail with the object's name if it never appears. Then it should give the host a short settle wait of 45 before tapping, assert that Player.Host.Click succeeds, and wait one more frame so the tap takes effect. Keeping the object-based overload separate avoids guessing at names, and it follows the existing wait, click and wait pattern.

The new tests probably also need to prepare save or fixture folders from another class, so I am making Copy internal rather than private. Whichever test uses this should pin down two things: that tapping a specific duplicate-named entry acts on that entry, and that a target which never shows fails with a clear message.